The scene and prefab builders each carry their own copies of the same small GUI helpers. The diary has its own EZ GUI radio button and list-row builder, the club has near-identical ones, and many prefabs repeat the same steps to make a component act as its own clickable sprite button. The diary's row builder is also fixed to the "Diary" layer. I want one shared set of helpers that any scene can use: radio buttons, list rows on any named layer with one prefab per layer, and self-calling buttons. Prefabs should come out as they do today.

Right now the shared helper file has Btn, Label, Input, Tab, Page, EzBtn and Cam. The diary file keeps a private EzRadio that returns the GameObject, and a private Row that takes a full "Scenes/..." path, strips the prefix with Substring(7) to name the object, and always puts the row on the "Diary" layer. The club file has its own ClubRadio and ClubRow doing the same thing for whatever layer the club is on. In the prefab registrations, UI_CategoryButton, UI_CustomisationItem, UI_PremiumItem, SpeechBubbleCastle, SpeechBubble and probably others each add the component, then a sprite (a plain UIWidget for UI_PremiumItem), then a UIButton whose onClick calls a method on that component by name.

I'll move EzRadio and Row into the shared file as internal helpers. EzRadio will return the EMS_UIRadioBtn itself instead of its GameObject, so the club can assign rBtnMe and the others straight to its fields, and the diary will add .gameObject where it needs one. Row will take a bare name and a layer name. The Host.Prefabs key becomes "Scenes/" + name + layer, so the club's rows get a separate prefab for each layer it runs on and don't share one entry. The diary's keys change from "Scenes/pfbStoryListClip" to "Scenes/pfbStoryListClipDiary", and the same goes for its other rows. Row registers the factory and returns the result of Asset, so the diary and club callers only need the new argument order. Anything else that looks up the old diary paths still needs a check. I'm not keeping the Substring trick, because passing the name directly is clearer.

For the self-calling buttons I'll add a generic BtnOf<T>. It adds T under the parent, adds a UISprite, and wires a UIButton onClick to a method on that same component. Callers that need the widget, like m_imgCategoryImage or m_bubbleWidget, get it back with GetComponent<UISprite>(). The premium shop entry used a plain UIWidget before and will now get a UISprite. As far as I know UISprite derives from UIWidget, so anything reading it as a widget should still find it, but I should confirm that. I'm also changing Tab to take an EventDelegate instead of an EventDelegate.Callback. A target-plus-method delegate fits how Btn and BtnOf already wire things. Every existing caller of Tab needs updating, and I still need to find them.

On edge cases: the category radio prefabs will call EzRadio with a null target and null method, so those fields are set to null and the parameter to 0 where before only the group was set. Those are probably the defaults anyway. Row relies on LayerMask.NameToLayer, which returns -1 for an unknown name, so every layer passed in has to actually exist in the project.

A test should build the diary and club scenes and check the following. The row prefab keys include the layer. Each row sits on the right layer, with UIListItem for text rows and UIListItemContainer otherwise. Each radio has the right group, method and parameter. Every BtnOf prefab's onClick targets its own component with the expected method name.